In the ghost's near-distance sound update, the value that goes from 0.2 to -0.2 as distance grows is called and described as a pan. It is probably the pitch that the audio call expects. The naming and comment should say what the value actually is, so nobody changes it for the wrong reason.

When the player is near, the code uses `distcalc` to lerp a value from 0.2f to -0.2f and the volume from 1f to 0f. It passes both to `AudioManager.LPGUpdate(SoundGhost, ...)`. The local is named `pan`, and the comment says the sound "pans". As far as I understand `LPGUpdate`, that second argument is the pitch, not the stereo position. I still need to check its parameter list to confirm. The audible behaviour is fine. The problem is only the name, which misleads a reader into treating a pitch drop as left-right panning.

I'll rename the local to `pitch` and reword the comment to say the pitch falls. I won't change the audio API or the interpolation, because that would change how the ghost sounds. The values, the range and the volume fade all stay exactly as they are. If `distcalc` can go outside 0 to 1, the lerp extrapolates, but that behaviour is also unchanged. No other code needs touching. A check only has to confirm that `LPGUpdate` receives the same numbers as before.